Loading a saved export template can fail when it lists a column that is no longer among the available headers. The dialog should skip such stale columns and still load. When the datetime format contains the text qualifier or the column separator, the validation error should show the correct invalid-format message.

When settings are applied, each saved column name is looked up in AvailableHeaders with FirstOrDefault by LocalizeValue. If a header was renamed, dropped, or localized differently, the lookup returns null. That null is still added to ChosenHeaders and passed to AvailableHeaders.Remove, which probably breaks the UI or its bindings later. Skipping unmatched names with a null check and continue is the simplest fix. Keeping the rest of the template matters more than failing the whole load. Headers that do match are still moved from available to chosen exactly as before.

In the datetime format check, the conflict branch (the format contains TextQualifier or ColumnSeparator) reports result.ErrorMessage. That belongs to the earlier validation result, which likely passed, so the message is probably empty or wrong. I'll use DatetimeFormatValidator.InvalidFormatError directly. I still need to confirm that constant exists and is a localization key. Tests should load settings containing an unknown column and expect no null in ChosenHeaders. A second test should use a format containing the separator and expect the invalid-format error text.